In the trace view dialog, a receiver's time zero line can be dragged with the mouse, and the drag is written into the channel at once. Pressing Cancel does nothing, so the dragged time zero stays on the channel even though the user backed out. Cancel should put every channel back to the time zero it had when the dialog opened, so that cancelling really discards the edits. The existing trace view test should also show this end to end: drag a time zero, cancel, and find the original value restored.

Today the cancel handler, SimpleButtonCancel_Click, is an empty method. A drag on a time zero line sets the channel's ZeroLevel right away, so by the time Cancel is pressed the change is already in the project data and nothing undoes it. The dialog seems to keep a _zeroLevelsAtStart array, which is what Cancel needs. I should check where it is filled and that its order matches ((RaptorData.ProjectInfo)ProjectData).GetChannels(). I could stage drags in a copy and commit only on OK, but the views draw from the live channel. Restoring the snapshot on Cancel is the smaller change and leaves drag behaviour alone.

For the handler, I guard against a null snapshot and bound the loop by both the channel count and the snapshot length. That way a mismatch can never index out of range. It is probably worth a look at whether the channel list can change while the dialog is open. Since the loop is index-based, a reordering would restore the wrong values.

The test is the larger part. The existing test, TraceViewButton_WithConnectedArray_OpensTheTraceDialogWithTheReceiversTraces, opens the modal dialog, inspects the views from a timer inside its message loop, and then just calls dialog.Close(). I rename it to cover cancel as well. In the timer I pick the view for receiver "300" and record its channel and its ZeroLevel. I then simulate a left-button drag by invoking the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection on Control. The press is at a third of the view's height and the move and release are at half height, all at mid-width. I record the ZeroLevel right after the drag, then find "simpleButtonCancel" by name and call PerformClick. PerformClick goes through the real click path, where Close would skip the handler entirely.

The assertions pin down two things. First, the value after the drag must be greater than the starting one. This proves the drag actually moved time zero, so the restore check is not passing trivially. It assumes dragging downward raises ZeroLevel, which I should confirm against the view's mapping. Second, after the dialog closes, the channel's ZeroLevel must equal the value it had before the drag. The existing checks on serials, valid traces and sample magnitudes stay as they are.